PutBarcodeAsync reports success even when the barcode transfer never happens or fails. If no access token is available, the server answers with a non-200 status, or an exception is thrown, callers still get Success true. Only an "<Error>" body in a 200 response counts as a failure. Callers need to see these cases as failures so they stop treating untransferred barcodes as sent.

Right now PutBarcodeAsync creates a TransferResult with Success set to true and clears it in only one place, the 200 response whose body contains "<Error>". In the non-200 branch it sets ErrorString to "Übertragung nicht erfolgreich" plus the status code and leaves Success true. When GetAccessToken returns an empty string, no request is sent and nothing is marked. The catch block logs the exception through _logService and returns returnValue as it is. The cause is that the default is optimistic and the failure paths never change it.

I'm keeping the structure and explicitly setting Success to false in three places: the non-200 branch, a new else for the empty-token check, and the catch block. I considered starting Success at false and setting it to true only on a clean 200. That would be tidier, but it would mean rewriting the success branch I'm not touching here, and the explicit assignments keep the change small. The empty-token and exception paths still leave ErrorString null. I'll note that in the comments, because the order search probably reads a result without an ErrorString as XML; that caller still needs a look. Tests should pin down Success false, with the existing ErrorString behaviour unchanged, for an empty token, a non-200 status, a thrown exception, and a 200 "<Error>" body.